In FallDown, the goal is created every time the level items are built, including item-only rebuilds. Nothing ever removes the old goal, so duplicate goals pile up on the field. The goal should be built and cleaned up together with the other items, so that each level has exactly one goal.

Right now the 'z' case in the level-building loop calls TeeMaali unconditionally, even when only items are being rebuilt. The other item cases check luoEsineet. TeeMaali adds the goal to the game but never to esineet. The cleanup before a rebuild probably destroys whatever is in esineet, so the old goal survives and another goal is added beside it. Each rebuild leaves one more goal object, and the old ones still have the "maali" tag and can still be collided with.

I'll treat the goal as an ordinary item. The 'z' case goes inside if (luoEsineet), like the nopeudenKasvattaja case, and TeeMaali adds the goal to esineet right after this.Add. I prefer this to guarding against duplicates separately, because it reuses the existing item lifecycle. I still need to check that a full level build sets luoEsineet, so the goal still appears on a fresh level. I also need to check that the maali field isn't read after its object has been destroyed. A test should rebuild the items several times and then assert that exactly one object tagged "maali" exists.